When a player rejoins a match they have already completed, the lobby clears their old finish flags before the reconnect check runs. The check never sees them as finished, so they can race again. Finished players should be stopped on reconnect, while stale flags are still cleared.

Right now the lobby logs that it is clearing old "Finished" status and builds a PhotonHashtable that sets FinishedStatus, FinishedTime and a third finish flag to null, which removes them in Photon. Much later, in the reconnect path, the "stop user from racing if already finished" guard reads PhotonNetwork.LocalPlayer.CustomProperties for FinishedStatus == "completed". By then the cleanup has probably already taken effect locally, so the guard is likely always false. A player who genuinely finished this match gets through and races again.

I don't want to drop or reorder the cleanup, because stale flags from earlier games still need clearing. So I'll read the status once, before building cleanProps, into a local bool and have the later guard check that bool instead of the live properties. The bool needs to stay in scope down to the guard, which it should inside the same block. A test should cover two cases. A player whose FinishedStatus is "completed" on reconnect is stopped. A player with no status, or a different value, continues.